On machines whose regional settings use a comma as the decimal separator, the offset commands (OX, OY and the four-field OF) send values like "0,5" to the controller, which it can't use; in OF the comma also collides with the field separator. Reading a parameter throws instead of returning a value, because the controller's reply is parsed as a number before checking whether the query worked. Writing a parameter may also check for controller errors more than once. Commands and parsing should behave the same in every locale, and failures should be reported rather than crash.

The offset setters build their commands with string.Format and no culture, so OffsetX, OffsetY and the four OF offsets are formatted with the current culture. Under a comma-decimal locale the controller gets a comma where it expects a point. For OF it is worse, because "{1},{2},{3},{4}" uses commas to separate fields, so the command becomes ambiguous. SetParam already builds its query with CultureInfo.InvariantCulture.NumberFormat. I'll pass CultureInfo.InvariantCulture to these formats too, so every outgoing number uses '.'. The sibling class has the same offset code and needs the same fix.

GetParam sends the "?" query and immediately calls double.Parse on the whole reply. It does this before looking at queryResult, so a failed or empty reply throws FormatException and ManageResult is never reached. Even a good reply probably echoes the address and command before the number, for example "1XX0.123456", which also won't parse as a plain number. I'll start strCurrentValue as empty and only parse when IsQuerySuccess(queryResult) holds and the reply is non-empty. I'll take the text after the first occurrence of the command, or the whole reply if the command isn't found, and keep the invariant parse and the "F4" current-culture output. ManageResult still runs afterwards, and the method still returns IsQuerySuccess(queryResult).

SetParam always calls ManageResult and then always calls CheckErrorInCommand with empty message strings. So even a failed write leads to a TE error query. On success there is probably a second query, because the comment in the sibling class says ManageResult already runs one on success; I still need to confirm that against ManageResult here. The new flow splits on IsQuerySuccess. On success it calls CheckErrorInCommand once, passing "Failure" and Resources.Success so the user still sees the outcome, and returns its result. On failure it calls ManageResult and returns false. I'm not simply dropping the CheckErrorInCommand call. Its boolean is what tells callers whether the controller accepted the value, and ManageResult returns nothing that the current code uses.

Edge cases: if the command string itself contains digits, or the address text contains the command, IndexOf could match too early, though the two-letter commands make that unlikely. A reply whose tail isn't numeric still throws. That is a remaining gap, and I should look at whether callers catch it. Callers that read strCurrentValue after a false return will now get an empty string instead of an exception, so I should check how they display it.

Tests should run under a comma-decimal culture such as de-DE. The OX, OY and OF strings must contain '.', and the OF string exactly three field commas. A GetParam reply like "1XX0.123456" must yield "0,1235" there and "0.1235" under invariant culture. A failed query must return false with an empty value and no exception. A SetParam success must trigger exactly one TE query, and a failure none.